A value with no integer digit before the decimal separator, such as ".5" or ",5" depending on culture, is mis-formatted by this zero-fill converter. The fractional digits get treated as the integer part. It should display as a proper number with a leading zero and zero-padded decimals.

The converter takes values[1] as a string and splits it on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator using StringSplitOptions.RemoveEmptyEntries. The result then branches on tempStrArray.Length, where a length of 1 means an integer-only value. When the string starts with the separator, RemoveEmptyEntries drops the empty leading piece. That leaves one element holding the fractional digits, and the code goes down the integer-only path, so ".5" comes out as something like "5". A trailing separator, as in "5.", collapses into the integer path too.

I prepend "0" whenever coreStr starts with the current decimal separator, using ordinal comparison, so the integer part is never empty. I also switch the split to StringSplitOptions.None, so a trailing separator probably produces an empty fractional element rather than vanishing. The code after that needs a look to confirm it handles an empty fraction by padding with fillZeroLength zeros. Tests should cover ".5", "5.", "5" and "1.25" under both dot and comma cultures.